The resource report dialog is out of step with the shared call-source and date-part enums. It still refers to call sources called None, Direct, ProjectTimes and ProcessTimes, and to a CurrentWeek date state, while the rest of the client now works with Other, Tree, Project, ProjectTasks and Week. The menu also opens this report as Other. The dialog should use the current members and keep its behaviour: the right "take over" label per caller, the server-fetched period for tree calls, and the saved date type restored only when there is no preset period.

Today the form decides everything from its calling source. It sets hasDefault to true unless the source is None. For a Direct call it builds the resource label from the most specific fixed level of primeStructure: project, then customer, then category, then area, where an id of -1 means the level is not set. Otherwise it picks "Vom Projekt übernehmen" for ProjectTimes, "Von Vorgang übernehmen" for ProcessTimes, and an empty string for anything else. When loading, a Direct call with a fixed project path asks the server for the period of the checked projects, sent as a comma list. The date picker restores LastExcelRessourcesReportDateTypeSelection only for None and starts on CurrentWeek for every other caller. The designer code also sets the initial DateState to CurrentWeek.

The problem is naming. The call-source values this form compares against are probably no longer what the enum offers: callers elsewhere, such as the menu handler, now pass RessourceReportCallSource.Other. The date-part enum probably calls the week state Week. So I need a plain mapping. None becomes Other, since both mean "no preset period". Direct becomes Tree, the structure-tree call with fixed levels. ProjectTimes becomes Project. ProcessTimes becomes ProjectTasks. CurrentWeek becomes Week. I am keeping the logic as it is and only swapping the names. I could add translation helpers or keep an alias layer, but that would leave two vocabularies for the same thing. Comparing directly to the enum members the callers use is simpler and matches how the other files in this change are being aligned.

One edge case needs care. The menu path used to pass IndividualReport. Under the old check that was not None, so hasDefault was true even though the start and finish dates were null, and the picker would start on the current week. Now the menu passes Other, so the form treats it as having no preset period. It falls back to today and restores the saved date type. That looks like what the existing comments intend for an uncalled dialog. I should still check that nothing else relied on IndividualReport reaching the hasDefault branch.

Beyond this form, I have to update the designer's DateState assignment, or the form will not build. I also need to look at every other ShowFormExcelRessourceReport caller. Project and task views probably need to pass Project and ProjectTasks, and tree-driven calls need to pass Tree, so each caller still gets its label and period logic. The other reporting forms using CurrentWeek or the old call-source names need the same check.

A test should pin down how each source maps to a result. Other means no default and the restored saved date type. Tree with a project id above -1 gives the project label and triggers the server period lookup when the project path is fixed. Project gives "Vom Projekt übernehmen". ProjectTasks gives "Von Vorgang übernehmen". Every caller-opened dialog other than Other starts in Week before its dates are applied.